When a movie is loaded, each sprite's first-frame script runs while the movie is still being built, before sibling and later clips exist and before the load callback has run. Scripts should run only once the whole movie is in place, as they do in the original engine.

Today, creating a sprite from its definition sets its frames, stops it, and calls nextFrame() at once. That presumably runs its onFrame0 script mid-construction. Scripts like creaEQ1GC's onFrame0 call getChildByName on clips that may not exist yet, and they may rely on state the loadMovie caller sets in _onLoaded. So the script should be deferred until newRoot.loadMovie has built the whole tree and called _onLoaded. I give nextFrame a flag, true only when no load is in progress, which presumably keeps it from firing the script. Sprites made during a load go into a static waiting list on newCharacterDef. loadMovie then invokes "onFrame" + currentFrame by reflection for each of them.

Sprites created outside any load keep the immediate behaviour, because waiting is null then. A script may itself call loadMovie, so I save the outer list and restore it right after Create. Before invoking, I check that each sprite is still alive, since _onLoaded may already have unloaded it. I look up the script by the sprite's current frame rather than a fixed frame. A test should drive a real flow, the login leading to miniCabecera, and check that texts filled by first-frame scripts are there.